BattleActor is cluttered with explicit casts to Component wherever it reaches for a gameObject, transform or GetComponents on its Actor, on Timeline instances or on the current skill camera. These casts add nothing, since those types are already components, and they make the actor loading, skill setup, mystique handling and buff popup code harder to read and review. I want the class reading as ordinary Unity code, with member access made directly on the component objects. Behaviour must stay exactly the same. This goes along with similar cleanup of redundant casts elsewhere in the project.

Today BattleActor wraps a number of objects in a cast to Component before touching Unity members. That happens on Actor when it looks up "Bip01 Head" and works out HeadOffset, and when it checks CameraWork.IsInterfaceShowable before showing SkillNameObject or BuffNameObject. It happens on userData.Timeline when the timeline is parented under base.transform, on each running timeline when its CameraAnimationAction and CameraShakeAction components are turned off, on currentSkill.Timeline when HitBaseAction components are gathered, and on currentSkillCamera when it goes back to the InstanceManager. In every one of these places the cast is only noise.

Actor is added through AddComponent<Actor>(). Timeline comes from GetComponent<Timeline>(), and its instances call GetComponents. Both are therefore component types, so gameObject, transform and GetComponents<T>() resolve to the same inherited members without a cast. I expect currentSkillCamera is also a component, because its gameObject is handed to InstanceManager.Return, but I should confirm its declared type before I remove that cast.

There is one subtle case. If any of these types declared its own member called gameObject, transform or GetComponents, that member would hide the inherited one. The cast would then be choosing the base member on purpose, and dropping it would change which member gets called. Before I remove anything, I will check that Actor, Timeline and the camera type have no such members. If one does, I will keep that cast. The cast also has no effect on how null is handled. In the running-timeline loop, the existing timeline != null check still guards the GetComponents calls, and Unity's overloaded null handling behaves the same way with or without the cast.

I am not going to add extension helpers or cache the GameObjects in fields. A cache would bring new lifetime questions, and a helper would be more machinery than the problem needs. What I want is the plainest code that compiles to the same calls. The other files are getting the same kind of treatment: a needless object cast removed from a Debug.Log call, byte casts on enum loops removed, and `as ResponseDefault<T>` replaced by explicit generic arguments on OnError. BattleActor only needs its own Component casts removed. Nothing else in the file has to change.

Edge cases to keep in mind: HeadOffset must still fall back to Vector3.zero when the head bone is missing, and the Freeze branch must still skip the buff name popup. The only thing I am changing is how each expression is written, so all the surrounding conditions stay exactly as they are.

For testing, there is no new logic to cover. A successful compile is only part of the proof, since a hidden member of the same type would still compile, just as a call to a different member. On top of that, a battle smoke run should confirm a few things. HeadOffset should still put skill and buff name popups above the head. Skill timelines should still attach under the actor. Camera actions on running timelines should still be suppressed when they should be. Mystique camera instances should still return to the pool at the end of the skill.